InitStatus breaks when IdxForm is -1 and PWA is on: it tries to write outside the status arrays instead of setting defaults. A value of -1 should behave like 0 and initialise every slot. Separately, message RIndex values, which become client ids for delta rendering, should come from one shared random source instead of a fresh generator per message.

Right now InitStatus only fills every slot of iEnabled, iVisible and iImage when IdxForm equals 0. Otherwise it writes a single slot, which is slot 0 when PWA is off. The doc comment already admits that with PWA on, an IdxForm of -1 indexes outside the array. Since -1 probably means "no specific form", the natural reading is "all forms". So I'm changing the test to IdxForm<=0, which sends -1 into the loop over iEnabled.Length, and updating the comment. I'm not clamping -1 to slot 0, because that would leave the other slots uninitialised. A test should check that with PWA on and IdxForm -1, InitStatus runs without an exception and every slot gets the values passed in. Positive indices should still write only their own slot.

RIndex currently seeds a new System.Random for each message. Instances created close together can share a time-based seed and give duplicate values, which would collide in the "msg:RIndex" client id. I'll use Glb.Random.Next() instead. I still need to check that Glb.Random is shared and safe to use from concurrent requests.